Sokoban puzzle generator 07 tags the four barrier cells in row 2, either side of the Destructible centre cell, with a grid flag value that no longer fits the reworked grid flag set. These cells should be tagged the way generators 06 and 08 now tag their equivalent gateway cells. The upper pocket must still be reachable only through one of these four cells.

Right now the generator sets (0, 2), (1, 2), (3, 2) and (4, 2) to GridFlags.Breakable and (2, 2) to Destructible. Row 3 is Passable and (4, 1) is Destructible. The comment explains that reaching the upper pocket from (2, 0) to (3, 1) means getting past one of those four cells. GridFlags is being reworked across the project: TutorialStart, EffectTile, Hazardous and AllowItems uses elsewhere are being rewritten as well. So Breakable is probably no longer the right member for these cells, and the single-value assignments need a new target.

I'm using GridFlags.TrapFlags because generators 06 and 08 are switching their own Breakable gateway cells to it in the same way. That keeps the Sokoban set consistent. Falling back to Destructible would blur the distinction from the centre cell at (2, 2), so I'm not doing that. Every other cell keeps its flag. The comment still says "Breakable", which describes the cells' role, so I'll leave it as is. Any code that tests cells against Breakable still needs a look, since it probably won't recognise these cells any more. A test should generate the level and check three things: those four positions carry TrapFlags, (2, 2) stays Destructible, and the pocket is reachable only through them.